The resource view models in the resource tools raise property-change notifications through a call that no longer fits the shared notification base, so they probably fail to build. Bindings to the chapter, classification, type and sort selections must keep refreshing when those values change.

Each setter in this view model stores the new value, then does its work. For SelectedChapter, it resets PageIndex to 1 and calls QueryResources. For Param_classification, Param_resType and Param_orderBy, it calls NotifyReLoad. After that, each setter raises a change notice with RaisePropertyChanged and the property name as a string. The notify base probably now exposes the string-named notice as OnPropertyChanged. The new ExcellentResModel still uses RaisePropertyChanged with a lambda, which suggests that form is kept for expressions only. I'll switch these four calls to OnPropertyChanged and leave the names and the order of calls as they are. I could rewrite them in the lambda style instead, but that adds churn without any gain.

The sibling resource view models have the same four setters, so they need the same change. One of them also needs its TaskState.Running checks moved to TaskState.Downloading. The name strings must still match the property names exactly, because a mismatch would fail silently at binding time. A test should set each of the four properties and assert that PropertyChanged fires once with the right name after the reload or query has run.